When the integration service runs over all branches and one branch's SQL server cannot be reached, looking up that branch's database throws and can stop the whole run. An unreachable branch should fail on its own, while the remaining branches still integrate.

Today GetDb builds a connection to master on the branch server and hands it straight to GetRow to read the dbid and name from sysdatabases. If the server cannot be reached, the SqlException comes out of GetDb to whatever caller is resolving branches. Probably that caller loops over every branch, so one dead server stops the work for all of them. I want GetDb to open the connection itself, inside a try that catches only SqlException. On failure it returns a Db with just the Id set and the name left null. The branch then fails later, when it is actually opened, and not during lookup.

I do not return null here, because null already means "no database with this id", which is a different outcome. Other exceptions are left to surface. I still need to check that GetRow works on a connection that is already open. A test should point one branch at an unreachable server and show that the other branches still integrate.